The acquisition state values have been redefined around an initialized / started / finished lifecycle, but the main form still checks the old waiting, delay and operative states. Because of this, the status icon blink and the on-demand acquisition loop no longer line up with the acquisition object's real state. The wanted result is simple. The status icon should blink one image while acquisition is initialized and another while it is started. Blinking and the polling loop should both stop once acquisition has finished.

Right now the timer tick in frmPrincipal blinks tsslAdquisicionEstado whenever _clsAdquisicion.proEstado is not Operativo. On the visible half of the blink it sets image 14 for Espera and 15 for Retardo. On the other half it clears the icon, and the Static blnVisible flips the phase on every tick. The on-demand acquisition routine runs a Do loop that calls Application.DoEvents, so that a stop request can be handled. It ends with Loop Until proEstado = Operativo. All four checks use the old enuEstado vocabulary, which no longer matches the state model the acquisition object now uses.

My mapping is: Espera becomes gInicializada, Retardo becomes gIniciada, and Operativo as the stop condition becomes gFinalizada. The images keep the same meaning: 14 while acquisition is set up and waiting, 15 once it is running. I could add the old names back to the enum as aliases. I would rather switch the form to the new members, so the code uses only one set of names. I also want to fix the doc summary and the loop comment so they describe the new states. The old loop comment names subAdqPara as the routine that ends the loop. I will drop that reference until I confirm which routine now sets the finished state.

The loop only ends if some handler reached through DoEvents sets proEstado to gFinalizada. If the stop path still sets an old or different value, the loop spins forever. I need to check the stop routine and any other code that assigns or compares enuEstado. If a state is neither initialized nor started, the visible phase still leaves the icon as it is, as it does today. A test should confirm three things: the form compiles against the new enum; the icon alternates between 14 (or 15) and none during initialized (or started); and the polling loop exits once the state becomes finished.